After a boss battle is won, the player gets no victory summary. They cannot see how much experience the team earned, which Pokémon levelled up, their new exp progress, or which stats went up. We want a victory screen that shows this for each Pokémon in the team. It stays open until the player closes it, and then play carries on in the world as before.

Today an existing test in this suite runs a boss challenge with "click beginChallange\nwait 60". Straight after that it checks the save state: ruchangCount is 15 and isChallangeWoodCelestialMonster is set. So winning a battle leads directly back to normal play. There is nothing the player needs to dismiss, and nothing reports the experience gained. To add a summary panel (Panel_FightWin) that waits for the player, the battle-end flow has to open the panel and wait on its close button. Any test that wins a fight will then need an extra "click btnClose". I'll check the other test files and scripts that win battles for the same change. One open question is whether the challenge flag gets set before or after close. The new test asserts it after closing, so the safe order is to apply the rewards first and then show the panel.

The panel needs per-Pokémon rows, and the test should pin each one down. I'll put a level-10 Pokémon (id 10031) in front of the team. The panel should show the total exp label "2200", a level of "11", and progress "1200/1331". The saved data should agree, with lv 11 and struggling.attack equal to 3, and the stat row attName "k8069" should show "3". Max-level team members need an edge case: they should show "Max/Max" and not a fraction. Closing the panel must remove it from the screen.